The phone tests for search, favourites and language each keep their own private copies of helpers for touching the app: finding what is visible, tapping, clicking buttons, running input on the main loop, reading the popup stack and the menu page. The shared test base already offers most of this, so there are two ways to do the same thing, and they can drift apart. These tests should use the one shared way of simulating the user, so that a tap or a popup check behaves the same in every test class. No test's assertions should change.

This test class carries a private layer of input helpers. `Shown` walks the visible element tree. `Tap` fires the first `TapGestureRecognizer` on a view, and `Click` calls `SendClicked` on an `IButtonController`. `Do` posts an action to `Looper.MainLooper` and runs the loop until the action is done or `Phone.Timeout` passes. `Menu` returns `Shell.Master`. Popup checks go straight to `PopupNavigation.Instance.PopupStack`. A partial `PhoneTest` elsewhere already has `OpenPopups`, `MenuPage`, `ShownElements`, `OnMainLoop` and `TapShown`, which do nearly the same things. Having both invites drift. For example, the local `Tap` only looks at the view itself, while `TapShown` climbs to the nearest ancestor that has a recognizer.

I want one input vocabulary in the base class, and this class should lean on it. The shared helpers sit in a partial class next to unrelated server setup. I'll move them into the main `PhoneTest` file, which then takes on the `Rg.Plugins.Popup.Services`, `Xamarin.Forms` and `Xamarin.Forms.Internals` usings. The other file drops the `Rg.Plugins.Popup.Services` and `Xamarin.Forms.Internals` usings and `System`.

The notable design point is tapping. This class has separate `Tap` and `Click` helpers, and `TapShown` special-cases `Button` only. I'll use a single protected `Tap(Element)` that clicks anything that is an `IButtonController`, which covers both `Button` and `ImageButton`. For anything else it taps the nearest `TapGestureRecognizer` on the element or its parents. `TapShown` then becomes a find-then-`Tap`. Callers no longer choose between two verbs, and the calls that used `Click` on an `ImageButton` or a `Xamarin.Forms.Button` can all say `Tap`.

The ancestor walk relaxes the old behaviour, so I need to check it. Every view this class taps already has a recognizer on itself. `CancelLayout`, the Card's gesture `StackLayout`, the language `Grid` and the close `Image` are all filtered by `GestureRecognizers.Any()` or named directly. So the first match is the view itself and the behaviour is the same as before. `LongPress`, `PickRow` and `Type` keep their local bodies but go through `OnMainLoop` instead of `Do`. That lets the `Looper` alias leave this file. I also want to confirm that `OnMainLoop` keeps the `RunUntil` with `Phone.Timeout` that `Do` has, so waits stay bounded.

The rest is renaming. `Menu` becomes `MenuPage`. It reads `Master` from `Application.Current.MainPage` cast to `MasterDetailPage`, which should be the same object `Shell.Master` gives, because `Shell` is that same cast. Every popup-stack read becomes `OpenPopups`, and `Shown` becomes `ShownElements`. Both are lazy, and every caller ends in `First`, `Last`, `ToList` or `OfType` and is consumed at once, so there's no difference. The language OK-button lookup can become `Last(predicate)` instead of `Where(...).Last()`.

The alert capture is duplicated here and in the head-renderer test: a fresh list with a `MessagingCenter.Subscribe` on `Page.AlertSignalName`. I'll replace it with a shared helper that returns the list. This test still calls `Unsubscribe` with `alerts` as the subscriber. That only works if the helper subscribes using the list itself as the subscriber token, so I need to verify that before relying on it.

No new test is needed, because the existing facts are the check. Search narrows to Chennai and then resets to six stations. Favouriting Bengaluru writes station 43295. Deleting Chennai leaves 42182, shows an alert naming Chennai, and keeps `New Delhi` in the table. The Hindi title and menu labels still appear. Cancelling the language popup keeps English. All of these should pass unchanged, along with the other classes that use `TapShown`.